Every translator reaches the shared Options stack through its own set of method names: PushArguments, AddArguments, setParameters, CountArguments, TakeArguments, getParamCount, setCode, Push and others. They all do the same push, count, pop and push-result steps. This makes the translators hard to read and compare. One consistent vocabulary is wanted across all of them.

In SysUtilsTranslator the pattern is the same as in the other translators. The argument chain goes onto the Options stack with PushArguments. The other overload then reads it back with CountArguments followed by PopArguments(count). The result is pushed with PushResult, with or without a TypeReference. VariantTranslator and GraphicsTranslator use the same names. The math, application and dialog handlers use AddArguments, TakeArguments and Push. FunctionTranslator uses Push, GetCount and PopList. The routine converters use setParameters, getParamCount, getParameter and setCode. These are probably aliases over the same operations, and the spread makes each call site read differently.

I am settling on PushChain, PopArgCount, DetachFromEnd, PushName and PushTyped, and switching every caller in one pass. The names say what each step does: the count is popped, and the arguments are cut from the end. Keeping the untyped and typed pushes as separate names removes the overload ambiguity. Adding these as new aliases on top of the old ones would only add more names, so the old ones have to go. The order still matters: the count must be popped before the detach. The Options class itself needs the renamed members, and every other caller needs updating too. A test should translate a call with arguments and without, and confirm the output and result type are the same as before.